Adding or modifying directory entries through the native LDAP path breaks when the provisioning storage runs as a 64-bit process. The helper that builds the unmanaged LDAPMOD array places each attribute name and value list at offsets that only match the 32-bit struct layout. On 64-bit the LDAP library reads garbage for the attribute type and values, and the matching free routine releases the wrong pointers. Writes and cleanup need to work in both 32-bit and 64-bit processes. The one-level child search in this file should also use the same scope constants the other storage classes use.

AllocLDAPMod allocates one LDAPMOD block per attribute with Marshal.SizeOf(typeof(LDAPMOD)) and writes the operation as a 32-bit int at offset 0. It then writes the attribute name pointer at offset Marshal.SizeOf(typeof(uint)), which is 4, and the value list one IntPtr.Size after that. FreeLDAPMod reads the two pointers back from the same offsets. The existing comment already says this assumes no padding. On 32-bit that holds: the fields sit at 0, 4 and 8. On 64-bit the native struct aligns the pointer fields to 8 bytes, so the name belongs at 8 and the value list at 16. We write them at 4 and 12 instead. The library then reads a pointer made of half our name pointer and half our value list pointer. FreeLDAPMod reads from the same wrong offsets, so it stays consistent with the bad writes, but it never describes the real struct.

The fix is to place the name at IntPtr.Size and the value list at 2 * IntPtr.Size, in both the allocator and the free routine. On 32-bit IntPtr.Size is 4, so the offsets there do not change. On 64-bit they become 8 and 16, which matches the aligned layout. The allocation size comes from Marshal.SizeOf of the managed LDAPMOD. If that type is laid out sequentially with an int and two pointers, it is probably already 24 bytes on 64-bit, large enough for the corrected offsets. I want to confirm the declaration before relying on that.

I could ask the marshaller for offsets with Marshal.OffsetOf on the LDAPMOD fields, or build a managed struct and call StructureToPtr. Either would tie the code to the exact field names and marshalling attributes of that declaration. The manual-write style is what this helper and FreeLDAPMod already use, and they must stay in step with each other. Keeping the hand-written offsets, now expressed in terms of IntPtr.Size, is the smallest change that fixes both functions together. I'm also updating the doc comment, which still describes the name as sitting right after a 4-byte field.

WriteInt32 still writes only 4 bytes. On 64-bit the next 4 bytes of the op slot are padding, and they stay uninitialised because AllocHGlobal does not zero memory. The native code reads mod_op as an int, so that should not matter. The NULL terminator and the (count + 1) pointer slots are unchanged. An empty collection still yields a single NULL slot, and FreeLDAPMod exits its loop at once on that.

The one-level search in the entry lookup passes LDAP_Scope.SCOPE_ONELEVEL. Callers in other storage classes are moving to LDAP.LDAP_SCOPE_BASE and LDAP.LDAP_SCOPE_ONELEVEL, so I'm switching both the SearchAD and SearchLDAP branches here to LDAP.LDAP_SCOPE_ONELEVEL for consistency. I still need to check that the value matches what SearchAD and SearchLDAP expect. The same 64-bit problem shows up elsewhere: the security descriptor read truncates a pointer with ToInt32, and it needs ToInt64. Other code that does pointer arithmetic by hand probably deserves a look too.

A test should run as a 64-bit process. It should build a mod list from a NameValueCollection with two attributes, one of them multi-valued. It should check that there are three slots with the last one NULL. Reading back from offset IntPtr.Size and 2 * IntPtr.Size in each mod should give the expected name and values. The list should then go to an add or modify against a test directory and come back successful. Finally, FreeLDAPMod must release everything without an access violation. Running the same test in a 32-bit process guards against regressions there.